Several menu and game components subscribe to static events and never unsubscribe. Examples are the theme choice animation and the in-game keyboard. Once their scene is unloaded, the events still hold the destroyed objects. A later theme selection or hint of a new game then reaches a dead component, which can throw or act on stale state. Components should stop listening when they are destroyed, and tests should confirm it.

Right now ThemeSelectAnimation subscribes HandleOnThemeSelected to ToSelectTheme.OnThemeSelected, and KemoKeyboard subscribes HandleOnLetterRevealed to InputWord.OnLetterRevealed. Neither removes its handler. Because the events are static, the handlers outlive the GameCanvas and the ThemeSelect object. A second game would then call into destroyed MonoBehaviours. The fix I want is an OnDestroy in each component that removes exactly the handler it added. I'd pair it with wherever the subscription happens, which is probably Start or Awake. Moving the pairing to OnEnable/OnDisable would also work. But it would change behaviour for components that get deactivated while they should keep listening, so OnDestroy is the safer match. The same leak probably exists in the recap feed and the profile boxes, and those need the same treatment.

The tests should pin the cleanup down through TestGame.Listens. In the versus test, I grab the ThemeSelectAnimation, destroy its object and advance one frame, since Destroy is deferred. Then I assert it is no longer on OnThemeSelected. In the game-end test, I capture the KemoKeyboard before the timer runs out. After the canvas is gone, I check it no longer listens to OnLetterRevealed.